When the edit popup is opened with parameters whose Actions array is null, OnDialogOpened throws out of the foreach, and nothing in the method catches it. A popup with no actions should open normally and show an empty button list instead of failing.

In OnDialogOpened I already build the actions list defensively. IsNullOrEmpty on paramSent.Actions picks an empty list or a list sized to Actions.Length. The loop right after that still iterates paramSent.Actions directly, so a null array throws as soon as enumeration starts. The doc comment even admits this: a null Actions array makes the foreach throw, and the method does not catch it. The capacity logic handles null, but the iteration does not, and that mismatch is the bug.

The smallest fix is to guard the foreach with a null check, so a null array skips the loop and leaves the empty list. Wrapping the method in a try/catch would also hide other failures, so I'd rather not. An empty array already iterates zero times. I'll update the summary to say a null Actions array yields an empty button list. A test should open the dialog with null Actions and assert that no exception is thrown and the buttons come out empty. A second test should confirm a populated array still produces its buttons.